On the prescription screen, if the user clicks Annuler and chooses to keep the draft, a later click on Fermer no longer closes the screen. This happens even after the user declines to save and confirms the cancel. Closing should work normally in that case. Otherwise the user is stuck on the form.

When the form closes and the user answers No to the save question, the close handler in Form4ord calls BtAnnuler_Click. According to the comment there, BtAnnuler_Click signals a cancelled close by setting Btannuler.Tag to "true". An earlier Annuler click, answered No to keep the draft, probably leaves that tag at "true". The next close then reads the stale value and is blocked, even though the user has now confirmed. The smallest fix is to clear Btannuler.Tag to "" just before that call in the No branch, so only the current answer decides the outcome. I prefer that to reworking the Tag signalling, since other paths probably read it too, and that still needs a check.

The test has to reproduce the exact sequence. It writes "brouillon" into the ordonnance field and clicks Btannuler with the scripted answer No. Then it clicks BTfermer. Fermer asks more than one question, the first needing No and the next Yes. A short Timer switches r.reponse to Yes once r.textes grows past the count recorded before the click, which probably means the second prompt is pending. After Application.DoEvents the form must be hidden, and the existing check that the patient screen gets its size back should still hold.